When a file is copied to an iOS device, it should keep the source's last write time. Today the device file's modify time often ends up as the time of the copy. That loses the original timestamp, which matters for syncing and for comparing files later.

Right now, after StreamHelper.CopyToAsync finishes and ExecuteTask reports success, I call FileService.SetFileModifyTime with the source's LastWriteTime. That call happens inside the block where the destination stream is still open. Closing the device file after that point probably updates its modify time again, so the value I set gets overwritten. The call is in the right place logically but runs at the wrong moment.

The fix is to move the bSuccess check, and the IFileInfo cast and set, out of the enclosing block so they run after the destination is closed. The logic itself stays the same: only on success, only when the source is an IFileInfo, and still only the write time, because the service has no setter for creation or access time. The sibling copy path in the other file has the same structure and needs the same move. A test should copy a file with an old LastWriteTime to the device and check that the device's modify time matches it after the copy returns.